The chart control's touch-manipulation and image-export code no longer builds against the reworked shared helpers and the split point and size types. Distance, zoom, pan and file-format helpers are still called under their old, unclear names. The first touch point is passed alongside a second point of a different type. The bitmap capture still goes through an old conversion call. I want this code brought in line so it compiles again, and so pinch-zoom, panning, round-view zoom and saving captures as GIF and the other formats behave exactly as they do now.

Right now `OnManipulationDelta` calls `amxqq(ref zoom, ref pan)` to decide whether a delta zooms, pans or does neither. When it returns false, the event goes to the base handler. For the round view, the first zoom round records the finger span as the square root of `amwgk(m_aLastZoomPoints[0], m_aLastZoomPoints[1])`, along with the current `m_dZoomScale`. Later rounds only produce a `zoomScale` when the span has moved more than 2 from that first distance. The zoom is then applied through `roundView.anauy` and the state is reset to `ZoomPanState2D.Idle`. Views other than XY and 3D pan with `amxqo`, using the accumulated `m_translationSum`. Capture goes through `global::tasnw.amwnc`, and saving picks an encoder from `amxnj(fileName)`.

The need comes from the surrounding rework. Point and size types now exist both in the charting namespace and in `ElvaRo.RenderingDefinitions`. Other files are already qualifying `PointFloat` explicitly, adding `ToRenderingType()` at call sites and dropping `ToPointFloat` wrappers. The shared helpers are now reached under descriptive names. The span measurement becomes `DistanceSquareTo`, with the second zoom point converted via `ToRenderingType()` so both arguments match what the extension expects. The first point is probably already accepted as is, but I want the compiler to confirm that. The touch-settings evaluation, the touch-point zoom and the file-name-to-format mapping move to their clearer member names, while keeping their `ref` parameters and call order. The round-view zoom call changes to `mtyjn`, and that name is still unclear to me. I keep its arguments, `zoomCenter` and `zoomScale`, exactly as they are.

I'm not inlining the distance math or re-declaring the points with one type in this file. That would duplicate helpers the rest of the codebase now depends on, and it would disagree with how the other files solve the same ambiguity. `m_translationSum` is probably double-based, so I cast X and Y to float explicitly for the touch-point zoom rather than changing its signature. For capture, `m_rd.CaptureToBitmap(options)` returns an `IBitmapData`. I store it in a local, wrap it in `BitmapDataWpf`, and call `GetImage` with the same data. That avoids capturing twice and keeps the anti-aliasing options (`BlurRadius`, `ResolutionDivider`) flowing through unchanged.

Edge cases I'm watching: the 2-unit span threshold must still compare against the same quantity. Only the helper name and the argument conversion change, so `zoomScale` stays NaN for small spans and the round view is left alone. The float casts could lose precision on a very large accumulated translation, but the old helper probably narrowed in the same way, so it's worth a look. The encoder switch must still cover every `TargetImageFormat` case the old mapping returned. The renamed helpers elsewhere, and the remaining callers of the old conversion routine, still need a check so nothing is left referring to removed names.

A test should cover these behaviours. A two-finger pinch on a round view leaves `m_dZoomScale` untouched when the span changes by 2 or less, and scales it when the change is larger. A manipulation rejected by the settings evaluation falls through to the base handler. Non-XY, non-3D views pan by the accumulated translation. `CaptureToBitmap` returns a frame of the expected size. Saving to a `.gif` name produces a GIF encoder, with the other extensions mapping as before.